Calling ReadXml on a SerializableList whose reader has no element left never returns: the call just spins. Truncated or empty input should make it fail promptly with an XmlException, so callers see bad data as an error rather than a stuck thread.

The list's loop that skips ahead to the next element calls xmlR.Read() until NodeType is Element. It ignores the return value, so at end of input Read keeps returning false, NodeType never becomes Element, and the loop never ends. I will check Read's result and throw an XmlException with "No list element to read" when it is false. Returning an empty list would also end the loop, but it would hide corrupt input. XmlException is what XmlReader itself raises for malformed data, so callers likely already handle it.

The test needs to pin down both that the call returns and that it returns with XmlException. I build the reader over an empty string with ConformanceLevel.Fragment, probably so the reader reports end of input instead of raising its own error. I run ReadXml on a Task and wait up to 5000 ms, so a regression fails the test instead of hanging the suite. The task wraps the error, so I assert on read.Exception.InnerException. The test file also needs the System.Threading.Tasks and System.Xml usings.